The object registry's getObject reads the shared dictionary without synchronization, while writes through addObject happen under a lock. A lookup that runs at the same time as an insert can observe the dictionary mid-change and misbehave. Lookups should be consistent with concurrent writes.

Right now getObject calls TryGetValue on m_oObjectRegistry with no lock. addObject writes under lock (this). A Dictionary is not safe for a read that overlaps a write, so a reader can fail or return garbage while another thread is resizing or inserting. The fix is to take the same lock on this around the TryGetValue. Reusing the lock that addObject already holds keeps one lock object for the registry, rather than introducing a separate lock field or switching to a concurrent dictionary. Either of those would mean touching addObject and any other writers, and I haven't checked whether any exist. The header comment currently says lookups read without the lock, so it needs updating to match.

I keep the lock narrow. The miss path still runs outside it, and that path includes the rule that treats a null value as missing and calls ObjectCreator plus the fallback. That avoids holding the lock while objects are built. Two threads may therefore both build the same name and race in addObject, which I'm not addressing here. A test should hammer getObject and addObject from several threads and assert that no exceptions occur and every returned object is non-null for names that resolve.